The payment method list controller subscribes an anonymous handler to the list editor's ControlsCreated event when it activates, but never unsubscribes. If the view is reactivated, handlers pile up and the grid columns get configured more than once, and the editor keeps the controller alive. The handler should be detached when the controller deactivates.

Right now, when the view is a ListView, the controller, probably in OnActivated, attaches a lambda to list.ControlsCreated. That lambda casts the editor's control to GridControl, takes its FocusedView as a GridView, and sets ColumnEdit on the matching columns to a memo editor. OnDeactivated only calls the base. Because the lambda is anonymous, nothing can remove it later. Each activation adds another subscription, and the editor holds a reference back to the controller. I keep the handler in a field, subscribe through that field, and unsubscribe in OnDeactivated before calling base. An anonymous lambda cannot be removed with -=, so the field is the simplest fix and keeps the existing lambda body as it is.

Edge cases: if the subscription never ran, the field is null and removing null does nothing. On deactivation I unsubscribe from ((ListView)View).Editor, which I assume is the same editor the lambda captured. I still need to check whether Editor can be null or replaced at that point. A test should activate and deactivate the controller several times and check that the grid setup runs once per control creation.